The card test reaches into the form's private controls through its own local reflection helper, repeating lookup code that other form tests probably share. I want this test to use the common field access too. That keeps private-field lookups in one place, so a fix there reaches every test.

Right now the test defines a local generic function, Field<T>. It calls cardType.GetField with Instance and NonPublic binding flags, reads the value off the card, and casts it. The test then uses it to get the cboxGroup combo box and the tbChip text box. That duplicates what the shared TestForms.Field helper does: it takes the form instance and a field name and returns the object. So I drop the local function and cast the helper's result to ComboBox and TextBox at each use. Keeping the local function would leave two ways of doing the same lookup. The one direct cardType.GetField call that sets ownerID stays as it is, because it writes a value rather than reading one.

Behaviour is unchanged. A misspelled or renamed field still fails the test, either on a null lookup or on an invalid cast. The test still pins down the same things: selecting "Коровы", entering chip "RU-95001" with ownerID 95001, and checking that OkClick leaves the card's DialogResult as OK.